The strength and claim parameters on the kinship moral-rule factory and on the claim-mitigated moral rule have vague names: "baseStrength", "strength" and "claim" hide what each value means and which side of a dispute a claim stands for. The leader rebellion crime should say plainly, at each call, what it passes, and its weighing of rebellion should stay exactly as it is now.

In its constructor, LeaderRebellionCrime passes BaseStrength to KinshipMoralRuleFactory under the name baseStrength. That value probably only matters when the rebel and the wronged ruler are close kin, and the name does not say so. When building the moral act, it adds a ClaimMitigatedMoralRule in two places. One is for the rebel's own claim, at BaseStrength. The other is for the master-as-master claim from the legal archon's FactionClaims, at BaseStrength + 2. Both pass strength: and claim:. The strength is really the most that the claim can mitigate. The claim is the one pressed against the current holder. Other callers weigh a ruling claim against a rebel claim, and there a bare "claim" next to "otherClaim" is easy to swap by mistake.

So I rename the arguments: strengthIfCloseKin for the kinship factory, and maxMitigatableStrength and contestingClaim for the claim rule, with defendingClaim as the optional other side. I keep named arguments rather than positional ones so the meaning shows at every call. The values and branching stay the same, including the +2 in the master-claim branch. The same renames have to reach every other caller: the forced and threatened rebellion crimes, RulerRebellionCrime, and the rebel-house rule, which maps rulingClaim to defendingClaim. Some callers of the delegate-taking overload and of ApplyRule also gain an extra argument of 1. This file uses the int overload, so it probably needs nothing more, though I should check. Tests should confirm that rebellion crime strengths, for kin and non-kin and with and without a claim, match what they were before.